The channel amplitude-scale code does not build. The mapper that turns a waveform series into a scale presentation and the presentation type itself disagree on names, and the screen-reader description checks the wrong scale mode. Make it build and behave correctly so rendering tests can cover it.

ChannelScaleMapper builds a ChannelScalePresentation with named arguments: SignalChannelId, LowerLimit, UpperLimit, UsesFallbackRange and IsConstantSignal. Those names probably do not match the constructor, whose parameters are channelLabel, physicalDimension, mode, rangeMin, rangeMax, isEmpty and isConstant. So I rename the arguments rather than changing the presentation's public shape, which other callers may already rely on. The tuple from ComputeRange maps lower to rangeMin, upper to rangeMax, fallback to isEmpty and constant to isConstant. I should confirm that ComputeRange uses its fallback exactly when there is no usable data. If it also falls back for other reasons, calling that "empty" would mislead.

In the presentation, AccessibleDescription compares Mode to ChannelScaleMode.Automatic, but the mapper sets AutomaticIndependent. The comparison has to use AutomaticIndependent, or the friendly phrase "automatic independent amplitude scale" never appears. I'm adding shared rendering fixtures with channels, sine series and raw sample series. Tests should pin down several things. A constant series should set isConstant. An empty series should report a fallback range. A sine should get bounds around its amplitude. The accessible description should include the unit and the automatic-independent wording.